Several local variables and one parameter in the mobile access service have names that are misspelled, vague or misleading. Examples are `impinput1` for the raw POST body, `josnResult`, `usefuld`, `instance` for a URL string, and `totalPageDisabledItem` for a quota object that is only checked for scan being disabled. Anyone reading the login handler, the scan-driver helper or the host startup code has to work out what each name means. Rename them so each one says what it holds. Behaviour, log output and the HTTP responses must stay exactly as they are.

In `loginPost`, the whole request stream is read into `impinput1`, and `RetriveData` is run on it with the `userID=(.*?)&` and `userPWD=(.*?)$` patterns. Later the authentication parameters are serialized with `JsonConvert.SerializeObject` into `josnResult`. That value is logged by length and returned when the result code is `RESULTCODE_SUCCESS`. `GetDisableOperationForScanDriver` takes a `FennoNoQuota` named `totalPageDisabledItem` but only reads `IsScanDisabled`, so the name points at the wrong concept. In the host startup, the configured base address with `localhost` swapped for the host name is stored in `instance`. The `UseRequestHeadersForMetadataAddressBehavior` sits in `usefuld`. Neither name says what it is.

The fix is pure renaming. `postString` holds the raw body, `jsonResult` fixes the typo, `scanQuota` names the parameter for how it is used, `address` holds the URL string before it becomes `baseAddress`, and `metadataBehavior` holds the behavior. I rename locals and a private method parameter only, not the methods themselves. `loginPost` is the service contract name, and renaming `RetriveData` would spread past this work. A callable rename like that should be a separate, deliberate change. I also leave the literal "josnResult" inside the debug format string as it is. It is part of the log text, and changing it would alter output someone may be searching for. The task says log output stays the same.

The edge cases come down to making sure nothing else changes meaning. `scanQuota` is a parameter of a private method, so callers pass it by position and need no edits, though I will confirm no call uses a named argument. None of the new names should shadow a field or another local in the same scope, especially `address` and `metadataBehavior` inside the startup block. The `?? ""` fallback, the regex patterns, the `Replace("localhost", hostName)` call and the `DefaultPortsByScheme.Add("http", baseAddress.Port)` call all stay the same.

No other file should need changes, since only locals and a private parameter move. A test should pin down behaviour rather than names. Posting `userID=...&userPWD=...` should still extract the same id and password. A successful login should return the same JSON string. `GetDisableOperationForScanDriver` should still return "scan" when `IsScanDisabled` is true. Whatever tests already cover these paths should pass unchanged, and a compile is the main check.